The step that skips the level's opening CG (a short wait, then a click on the skip button) is copied by hand into several tests, including one in another test class. Tests should share one definition of how the cutscene is dismissed, so that a change to its path or timing is made once.

LevelRunTests already has a private static Skip(Session) helper that waits 0.5 and clicks UI Root/SkipCGPanel/SkipButton. Yet the coin-level test in the same class still writes out those two game.Do calls inline. The tutorial test in another class, The_new_player_s_level_stops_the_run_at_each_move_s_hint_until_the_swipe, does the same after LevelRunTests.EnterLevel(1). Because the helper is private, the other class cannot use it, which is probably why the copies exist.

I'll make Skip internal rather than move it to a new shared utility. The other class already calls LevelRunTests.EnterLevel, so reaching into the same class for Skip fits, and internal keeps it within the test assembly. Then both inline copies call Skip(game). The wait and click stay exactly the same, so the tests behave as before and their asserts need no change. While in the other file, I'll also fix the misindented [Fact] attribute above the tutorial test.